The thief's arrow timing sits in a class-level constant far from the only place it is used, while the project is moving to stating each animation timing right where the animation is built. The thief's arrow trail and arrow hit should show their travel time directly at the call, with the reason beside it, without changing the timing.

Right now ThiefLogicCollision declares arrowTravelTime as 0.2f at the top of the class, with a comment saying the arrow reaches the enemy when the blow lands. It is read in one method only, where it sets particleTravelTime on the ARROW_TRAIL_FROM_CHARACTER_TO_TARGET and ARROW_HIT instructions. The base LogicCollision and LogicPowers are dropping their named timing constants for literals with comments at the point of use. So I am doing the same here: writing 0.2f at both assignments and moving the comment above the first one.

I am keeping the value exactly 0.2f in both places. The arrow has to arrive when the hero's blow lands, and the base class now documents that blow as landing 0.2 s after the clash starts. Nothing in the code ties these three numbers together any more, so a later timing change has to update all of them by hand. A test should check that both arrow instructions carry a particleTravelTime of 0.2 and that this matches the hit delay.